In the static ToWebService conversion for LoadingItem collections, the local list is named rnReturn. Its prefix does not match the project's type-prefix naming convention, and it is declared on one line and assigned on another. Rename it to fit the convention and tidy the declaration, without changing behaviour.

The static ToWebService(IEnumerable<LoadingItem>) declares a List<SyveTro.Models.LoadingItem> called rnReturn. It assigns a new list on a separate line, adds each item's liItem.ToWebService() result in a foreach, and returns the list. The "rn" prefix does not say what the variable holds. In this sweep, other locals are renamed to prefixes that match their type, such as objStyle for an object out-parameter, stmRequest for a Stream, tRow, and eEmployee. So I am giving this one a prefix built from the list and element types, lwliReturn, and folding the declaration and the initialisation into one statement.

This is purely a rename plus joining two statements. The order of iteration, the conversion call and the returned list stay the same. No callers can see the local, so nothing else needs to change. A null ieItems argument throws in the foreach as it did before. A test should only confirm that the output still matches the input item for item.